The GC UI can crash with an index-out-of-range error when there are fewer fail-text entries than name slots. The UI should handle a fail-text array shorter than the name list: a slot with no fail text simply gets none, without throwing.

Right now, when a name slot index c is at or past playerList.Count, the slot is deactivated and _failTexts[c].Hide(true) is called. A comment there admits this assumes _failTexts is at least as long as _gcNames. The per-player setup guards its own lookup only with _failTexts.Length > 0, then reads _failTexts[index]. So whenever there are more name slots than fail texts, both places index past the end and throw. A non-empty array makes the check pass, yet it says nothing about whether index itself is in range.

The fix is to bound each access by the actual length: Hide only when c < _failTexts.Length, and assign failText only when index < _failTexts.Length. Otherwise failText stays null. I'd rather guard at each access than pad the array or demand matching lengths in the scene, because the data may legitimately differ. The later code that uses failText probably already copes with null, since the > 0 check allowed null before, but I should confirm that. A test should use more name slots than fail texts and check that both the hidden-slot path and the populated path run without an exception.